Code that talks to remote servers over HTTP has no way to be exercised in our tests today. The tests would need a real local HTTP endpoint that returns a chosen body and status code and records what the client sent. With that, upload and download paths could be checked end to end without touching the network.

The TestData helper already gives tests a data path, a running Lua state and a loop that steps Host while sleeping a millisecond, but it offers nothing for outbound HTTP. I'll add a small helper that starts an HttpListener on 127.0.0.1 and hands back the listener, so the test can stop it when done, plus the URL through an out parameter. It answers every request with the same fixed byte array and a configurable status, defaulting to 200. A test that needs several different answers would need a more elaborate server, which seems like more than required for now.

To get a free port, I'll briefly open a TcpListener on port 0, read its endpoint, and stop it before handing that port to HttpListener. There is a small race if something grabs the port in between, but it is acceptable for tests. Each request body is read as a string into a shared list, guarded by a lock because the accept loop runs on a Task.Run thread while the test reads it. Setting ContentLength64 before writing keeps the response well formed. Tests built on this should pin both what the client receives and the exact bodies it sends.